Releasing the record button on Android makes the voice input return the word "stopped" as if it had been said, so callers get a fake result. The recording should instead finish with the text the speech recognizer actually recognized.

Right now StopRecording calls TrySetResult("stopped") on the task completion source. That completes the pending task at once with a literal that callers would have to tell apart from real speech. Because TrySetResult only succeeds once, the recognized text that arrives later through OnActivityResult is then dropped. On Android the recognizer runs as its own activity and ends by itself, then hands back its matches, joined with leading spaces. So stopping early gains nothing and only throws away the real answer.

I am making StopRecording do nothing and explaining in a comment that the result comes through OnActivityResult. I am not keeping a sentinel value, because callers would then need special handling for it. The TrySetResult comment should then mention only CancelRecording as the thing that can complete the task first. A test probably needs to check that speaking and then releasing the button gives the spoken words, not "stopped". Callers that might compare results against "stopped" still need a look.